The in-game HUD and the end-of-level scoring screen place every element with literal pixel numbers written straight into the layout code. The heart count, the level range and the timeout for the live points popup are also literals. Retuning the layout, or running at a screen width other than 1280, means hunting through the code for magic numbers, and the same values are repeated in several screens. I want these layout values and game limits defined once and shared, so they can be tuned in one place and stay consistent. With the current values, everything should look and behave exactly as it does now.

Right now the HUD constructor builds each label and image with fixed coordinates. The result labels all sit at Y = 579, at X positions 130, 436, 769 and 1075. The new record label is at 333,320 and the percentage label at 704,320. The score background is at 25,27. The gauge is at 1143,22 and the four feed images at 730,250. The zero-lives warning is at 57,480. The points label is at 50,75 for the HUD, and ActivateScoring moves it to 55,320 for the scoring page. The hearts are placed with i*-80 + 1280 + -203 at Y 55 and scale 0.6. The number 5 sizes the heart arrays and drives four separate loops. currentLives starts at 2, level registration checks level <= 4, and the live points label hides after 0.5 seconds.

The real problem is duplication plus hidden screen assumptions. Several of these X values are only meaningful on a 1280-wide screen. The gauge, the feed images, the live points label and the hearts are effectively anchored to the right edge. For those I want to express the X as GameConfig.ScreenWidth plus an offset from HUDConfig, for example ScreenWidth + HUDConfig.harmonyX for the gauge. The hearts become i * -HUDConfig.hearthSpacing + ScreenWidth + HUDConfig.hearthX. Left-anchored items such as the result labels, the score background and the points label simply read absolute values from HUDConfig. The HUD and scoring positions of the points label get separate entries, scoreTotal and endLevelScoreTotal, because ActivateHUD and ActivateScoring each reset it.

I also considered deriving positions from texture sizes or loading them from a data file. A static config class is the smallest step. It keeps every value a compile-time lookup, it needs no loading order, and it is where other screens can share the same numbers. The high scores screen needs MAX_LEVEL and its own spacing values. The narration layer needs MAX_LIFE for its perfect-life check, plus ScreenWidth and ScreenHeight for its crops and centering. Those screens get their own entries in the same classes rather than a parallel mechanism.

Edge cases: MAX_LIFE now controls both the array sizes and every loop over them. The allocation, ShowLifes, the hide loop in the deactivate path and the catalogue registration must all switch together. If any one keeps a literal 5, a smaller MAX_LIFE overruns the arrays and a larger one leaves hearts unhandled. ShowLifes compares i < life, so a life value above MAX_LIFE would simply fill every heart. DEFAULT_LIFE should be no larger than MAX_LIFE. The level check 1 <= level <= MAX_LEVEL must agree with the high scores screen, which now also loops to MAX_LEVEL. The narration count label at 628,390 stays a literal for now.

Beyond this file, the config classes have to define every name the HUD now reads. That covers the score, result, heart, harmony, score message, need-one-heart and end-level entries, plus scoreCurrentTime, and the narration and high score values. Each default has to reproduce today's numbers. That means the right-anchored offsets must equal the old X minus 1280: hearthX of -203, and probably -137 for the gauge, -550 for the feed images and -230 for the live points label. I still need to check whether ScreenWidth is 1280 everywhere it is used.

A test should pin down that, with default config values, every HUD element ends up at exactly the coordinates it has today. That includes heart i's X and the points label in both HUD and scoring mode. It should also check that the heart arrays have MAX_LIFE entries and that ShowLifes toggles full and empty hearts correctly at life 0 and life MAX_LIFE. Finally, it should confirm that the live points label hides once scoreCurrentTime has elapsed.